The cylinder-drawing code in the chart control writes the start angle of its clipping pies as `00` instead of `0`. In C# that is simply zero, but it reads like a typo or an octal literal and makes a reader stop and wonder whether a different angle was meant. The same tidy-up is happening across the charting code, where unclear names are being made plain. I want these literals written normally so the clipping code is easy to read, with rendering left exactly as it is today.

The cylinder bars are filled by building a GraphicsPath, setting it as the clip and then filling a rectangle. The path has the body rectangle and two half-ellipse pies, one at the bottom of the body and one at the top. Both pies start at angle `00` and sweep 180, so they cover the lower half of each ellipse. That leaves the upper half of the top ellipse outside the clip, as the existing comment says. The pattern appears three times: once with `cylinderHeight / 2`, once with `cylinderHeight / 2f`, and once in the branch that handles positive and negative `cylinderH`, where the pies sit at `cylinderY + cylinderH` and `cylinderY` with no half-height offset.

C# has no octal literals, so `00` is the integer zero and `AddPie` already gets a start angle of 0. There is no bug to fix, only something that looks like one. Writing `0` states the intent directly. I am not replacing the number with a named constant or switching to float literals. That would be a larger change than the readability problem needs, and the neighbouring arguments such as the `180` sweep are plain literals too.

I am deliberately leaving the rest of each call alone. The integer `/ 2` in one place and the float `/ 2f` in another give slightly different y positions when `cylinderHeight` is odd. Whether that difference should be unified is a separate question, and folding it into a literal cleanup would change pixels. The same goes for the third block's pie offsets and its rectangle handling for negative heights. Each edit touches only the angle argument of these six `AddPie` calls.

This goes with the wider naming cleanup in the pie chart code, where `penx`, `sweept`, `x1` and `x2` become `diameter`, `sweep`, `dx` and `dy`. The changes elsewhere should be checked for the same kind of oddity. Since the compiled values do not change, the useful test is a rendering comparison. Each cylinder chart variant, including one with negative values in the third path, should produce pixel-identical output before and after.